Remove the `DependentRepositoryFields` concept from field definitions. Nothing uses it. `FormatRecord` computes a `dependentRepositories` value and then ignores it, and the interface property adds surface that every field definition has to carry. Record formatting output should stay exactly the same.

`FormatRecord` looks up the entity definition for the record. It then searches `FieldDefinitions` for the first field with any `DependentRepositoryFields` and stores that in `dependentRepositories`, which nothing ever reads. The resulting string is built from the type, a +/- flag for `ErrorCode.NoError`, the error code, project name, title, primary key and `FormatFields`. So the lookup is pure overhead, and it ties this method to a property I am dropping from the field definition interface. Once the property is gone, the line would not compile anyway. I'll delete it and return the concatenation directly instead of going through a `result` local.

Other implementations of the interface probably define `DependentRepositoryFields` and need it removed too. Any remaining callers or tests that set it still need a look. A test should check that `FormatRecord` output is unchanged for both an error record and a no-error record, including the tab separators and field formatting.